The helpers that pause execution and open a file with its associated program still go through raw Win32 calls: a named waitable timer with message-wait for the pause, and ShellExecute for opening files. This native plumbing is fragile. Every pause shares one named timer, and the due-time arithmetic is hard to follow. It also makes the shared code awkward to load and exercise outside the full desktop app, for example from the new unit test project. I want both helpers to behave as before using ordinary .NET facilities. The pause should last at least the requested time while the UI stays responsive, and opening a file should still report success or failure in the same return-code style.

Today `Wait` creates a waitable timer named from the assembly name plus "Timer", so every call in the process shares the same kernel object. It decides whether to do an initial arming from `Err.LastDllError`. It then splits the negative due time, in 100-nanosecond units, into high and low words by hand. Finally it loops on `MsgWaitForMultipleObjects` with `QS_ALLINPUT`, calling `DoEvents` until the timer itself signals. `ExecFile` passes `cmdLine` straight to `ShellExecute` with the `focus` value as the show command and returns the raw result. Callers read anything above 32 as success.

For `Wait` I compute an end time from `Now.AddSeconds(lNumberOfSeconds)` and loop on a short `Thread.Sleep(10)` followed by `DoEvents` until the end time passes. This keeps the two properties callers rely on: the wait does not spin the CPU, and messages keep being pumped so forms repaint. The granularity is coarser than the timer's, and the call can overshoot by a sleep slice plus whatever `DoEvents` dispatches, but the pauses here are whole seconds, so that does not matter. It also drops the shared named timer, so overlapping waits no longer reset each other. Edge cases: a zero or negative duration still runs one sleep-and-pump pass. A wall-clock jump while waiting would stretch or shorten the pause, which I accept for this helper.

For `ExecFile` I use `Process.Start(cmdLine)` inside a Try. On success I return 33 and on any exception I return 2, which is the "file not found" style code. Callers that test for a value above 32 keep working, but they lose the finer ShellExecute error codes, and `focus` is no longer honoured. I still need to check the target framework's default for shell execution, because without it, opening a document through its associated program would fail.

The same move away from native calls touches the loading form's foreground check, which now compares `Form.ActiveForm` against its stored handle. The FILETIME structure and the timer, message-wait and ShellExecute declarations may become unused, and I need to search before deleting them. Tests should pin down that `Wait` returns no sooner than the requested duration, that `ExecFile` returns 2 for a nonexistent path, and that it returns 33 for an existing file where launching one is practical.